Every test class that needs a game with some saved progress sets up that save folder itself. WorldTests and CompanionTests each keep their own private AtQuest helper, and other classes keep near-identical copies under other names or inline the same steps. The copies have already drifted: WorldTests' version takes an optional extra callback while CompanionTests' does not. The wanted outcome is one shared way, used by every test, to prepare a save folder with chosen progress or a chosen starting quest. Behaviour should not change, and a future fix to save setup should need to happen only once.

Right now WorldTests has a static AtQuest(int index, Action more = null). It makes a fresh folder with Game.NewFolder, starts the host on it with Host.Start(folder, 1), sets QuestController.currentQuestIndexKey in PlayerPrefs, runs the optional extra action, saves, and returns the folder. CompanionTests has its own AtQuest(int index) that does the same thing without the extra action. EnemyTests and PlayTests each hold a private Saved(Action). ShopTests has LaunchWith, which is Saved followed by Game.Launch. MenuTests and FightTests write the same steps out inline. The shape is always the same: new folder, host start, some writes, PlayerPrefs.Save, then return the folder.

The natural home is the static Game helper class, since it already owns NewFolder and Launch. I'll add Game.Saved(Action), which does exactly those steps, and Game.AtQuest(int), which is just Saved with the quest index set. I'm not adding the optional extra-action parameter to the shared AtQuest. Only one call uses it, the quest-9 boss setup in CompletingAQuestSavesAndStartsTheNextAndTheLastWinsTheGame. That call reads clearly enough as a Game.Saved lambda that sets the index and then calls MyDataController.DefeatBoss(BossType.kRaptor, false). Keeping AtQuest to a single argument also makes it a true special case of Saved, instead of a second general-purpose entry point. Folding Launch into Saved, the way LaunchWith did, would be wrong. Many callers pass the folder to Play.Start or MeetTheWolf rather than Game.Launch. ShopTests can compose Game.Launch(Game.Saved(...)) instead.

One ordering detail needs care. In the old WorldTests helper the extra action ran after the quest index was set. In my rewrite the lambda sets the index first and then defeats the boss, so the order is unchanged. Host.Start is called with seed 1 everywhere today, so the shared helper hardcodes that too. The returned folder is still a path that has not been launched, and each test then starts play on it the same way it does now.

While I'm in the shared class, I'll also give ShopTests' console capture a home as Game.Output. That test currently restores stdout by opening a new StreamWriter instead of putting back the writer it replaced. Saving and restoring the original Console.Out is tidier. Beyond that, the work is mechanical: swap each call site over and delete the private copies.

No new behaviour is being tested. The existing tests are the check: the quest-10 win message, weapon unlocks, shelter building, mate following and the shop flows should all still pass against folders made by the shared helpers. If any of them fails, a copy probably differed subtly from the others, and that would be worth looking into rather than papering over.